Licence server result codes are always shown in the default language, whatever language the signed-in user has chosen. The result messages should appear in the language of the current session's user, so users read them in their own language like the rest of the site.

Today GetRequestResultString asks LPWASLanguageCollection.getErrorText for "result." + code and always passes an empty language. Every user therefore gets the same text, whatever their session language is. If no entry is found, the lookup returns the key itself, and the method then falls back to "Error " + code. The method is static and takes no language parameter. I could add one, but then every caller would need updating. Reading the user's language from the session the way pages do is less work: take HttpContext.Current.Session["LPWebFrontend"] as an LPWebFrontend and use its Language property.

The method can be called outside a request or before the session exists, so I guard against a null HttpContext.Current, a null Session, and a missing or wrong-typed entry. In each of those cases I keep passing "", which is the current behaviour. The "Error " + code fallback stays as it is. A test should check that a user with a non-default language sees the translated result text, and that an unknown code still yields "Error " + code.